The friend screen tests only check that the right request goes out: removing, blocking, unblocking and answering invites. Nothing checks what the player sees after the server answers, and several friend-row buttons (send all hearts, details, chat, duel) plus the back button have no tests at all. A regression where the list keeps a removed friend, a row shows no heart wait, or back leaves the list tab open would go unnoticed. I want the social tests to pin down the visible result of each of these actions, including an achievement not yet reached showing no claim button.

Today the tests in SocialTests stop at the outgoing request. For removal, they tap deleteBtn, then the row's removeBtn, confirm the message box, and check that CSCMD_FRIEND_REMOVE_REQ carries ullRoleID 7. The fake GameServer never gets a reply for that request, so the game never sees a response, and the test can't say anything about what happens next. The same gap exists for block add, block remove and the invite reply. These tests prove the game asks, not that it reacts.

So the first job is giving the fake server answers. Each of these flows needs a success reply with iResult 0 under its response command (CSCMD_FRIEND_REMOVE_RES, CSCMD_BLOCK_ADD_RES, CSCMD_BLOCK_REMOVE_RES, CSCMD_FRIEND_REPLY_INVITE_RES). The invite reply has to be set up wherever the invite tab is opened, so both the accept and reject tests get it. For removal and blocking, the game probably asks for the friend list again after success. To tell a real refresh from a local row deletion, I switch the CSCMD_GAME_FRIEND_RANK_REQ reply to a Carol-only list just before confirming. Then I assert the rank request was sent exactly twice and Bob is gone, and for removal that Carol now sits in the first UIFriendListItem slot with no #2 suffix. Checking only that Bob vanished would also pass if the game just dropped the row, which is not what I want to pin down.

For invites, the accept path should drop Erin from the list and raise the newFriendMsgTip count to "1". The reject path should drop Erin and leave no tip at all. That asymmetry is the real behavior worth locking in. For unblocking, Erin should leave the block list and blockNumLbl should read "0/50". Checking the counter catches a list that redraws rows but not its header.

The friend-row buttons need new tests. Send all hearts should put both role IDs in one CSCMD_BATCH_SEND_HEART_REQ, and each row's heartButton/disableLabel should show the wait from the reply: 3600 seconds renders as "01:00:00". Details should request CS_QUERY_ROLE_BRIEF_BY_ID_REQ for role 7 and then show the fresh level 21 from the brief. A brief for a different role (99) must not overwrite the panel, so gameNameLbl stays "Bob" and roleIdLbl stays "7". That edge matters because responses can arrive for stale requests. Chat on Carol's row should open UIChatRoomControl titled "Carol" with the friend list gone, and the current tab should hold role 8. I read that through MonoSingleton, which needs the Assets.Scripts.Common using. Duel should send CSCMD_ARENA_QIECUO_REQ for role 7, set DungeonMgr.enterDungeonID to the 9001 the server names, and leave the hall state. Back should close both the manager and its list tab and bring the hall's friendButton back.

Finally, the task hub has a test for claiming a reached achievement but none for one not reached. After pushing CSCMD_ACHIEVEMENT_INFO_RES with bState 0 and progress 4 and settling, the achievement tab should show "4/10" and no awardButton under completeState.

No production code is meant to change here, so any of these that fail point at game behavior that still needs a look rather than at the tests. I keep each assertion on screen text or a singleton's state the player depends on, and I reuse the shared FriendList and Detail path prefixes so the paths stay readable.